When I pick a snippet syntax colour that has no known name (most of what the colour dialog offers, such as an orange of RGB 255,128,0), converted code does not come out in it reliably, and after a restart it is lost. Chosen colours should be used right away and persist across restarts.

Right now the setter stores color.Name in _TangibleUser.SnippetColorCodings, and the getter reads it back with Color.FromName. For a named colour like Blue that round-trips. For an unnamed one, Name is not something FromName understands, so the colour comes back as something other than what was picked. The existing comment even admits this. Storing ARGB as an integer would work, but the dictionary holds strings. ColorTranslator.ToHtml writes a known colour by its name and anything else as "#RRGGBB". ColorTranslator.FromHtml accepts both forms. So values already saved by name should still load.

Alpha is dropped, which is fine for text colours. The reset path in TorbeLio._g3062 and the default from Copyright_LorriVik_g3061 stay as they are. A test should pick an unnamed basic colour in the dialog, then check that the keyword text shows it immediately, and again after restarting and converting the same snippet. It should compare by ToArgb.